A server's config exposes its dist, battle and manager servers, but not its login, charge, account or center servers. Code running on any role cannot find those peers from its own config. Each server should be able to reach them, and a settings reload should pick up changes.

Today the base server config sets ManagerServer in its binding step from the manager category's Default, and picks DistServer and BattleServer with Select(this.Id). There is nothing for the login, charge, account or center roles. Each of these now has its own category. I'll add four virtual properties with protected setters, matching ManagerServer, so each role's own config can override its accessor to return itself. Then I'll bind them in the same step.

The way each one is picked follows its role. Charge spreads across instances like dist and battle, so it uses Select(this.Id). Account and center are single-master roles, so Default is enough. Login is different: a login server serves only the dists its entry lists, or all dists when it lists none. So a game server has to get the login server that covers its DistId, and any other role gets the first one. The login category's Find handles this. It can return null when no login server covers the dist, or when there are none at all. A test should load settings without a login server and assert LoginServer is null. It should then reload with a login server listing the game's dist and check that LoginServer is set and that GetDist returns this config.